Tests that open the result box or show reward drops each have to add pieces by hand before they work: a "Detail" child under the result box, and a CanvasGroup on the single-drop item prefab. The shared game session should already provide these, as the real UI root does, so tests stop repeating that setup.

Right now GameSession fills the UI window manager's fields with Layout.Fill. The result box and the single-drop item prefab come out with only what their fields reference. The code probably looks up a "Detail" child on SchLoveResuCetltBox and a CanvasGroup on the SingleDropItemPrefab for the fade. So DialogTests, ExploreTests and FollowerTests each patch one or both of these in themselves. Any new test that reaches those popups would have to know to do the same, and if it forgets, it fails in a confusing way.

I'll build both in GameSession, right after SchLoveUIWinCetdowMgr._inst and mPushMessageManager are filled and before the town scene is built. Then I'll drop the per-test copies, because a second AddComponent<CanvasGroup> on the same object would likely fail. Doing it once in the session, and not in a shared test helper, matches how the session already stands in for the loaded prefabs. The tests should still pass unchanged in substance: the result box closes and shows its grids, and the reward popups appear and fade on schedule without any local setup.